Several names in the app's pages say nothing about what they hold. In this page, the method that refreshes the account labels, connect buttons and the settings link from the current service connection is called SetSome. The "try" leaderboard button is called LoadMLeaderBoardf. Other pages have locals like tttts, ccc, ad and n. Anyone reading or changing the leaderboard and account UI has to trace the code to learn what these do. I want these renamed to descriptive names, with no change in behaviour, so the code can be followed more easily.

Right now the page has a public method SetSome. Its comment says any exception in the visibility update is swallowed, leaving the controls as they were. It is called once near the end of the layout build, after LoadMLeaderBoardPro, the account buttons and labels and, on iOS, ChangeSettingsView exist, and it sets their visibility and text from the connection state. Three comments mention it by name: one about GoogleAcName starting hidden on iOS, one about ChangeSettingsView starting hidden, and the ordering note before the call. The button built with Lang.LeaderboardTry is stored in LoadMLeaderBoardf, and its Clicked handler checks App.native.ServiceIsConnected() >= 1.

The fix is a pure rename. I'm calling the method UpdateServiceState, since it refreshes the UI from the service connection state. I'm calling the button LoadMLeaderBoardTry to match its Lang.LeaderboardTry text and sit beside LoadMLeaderBoardS and LoadMLeaderBoardSAttempt. SetSome is public, so other files that call it probably need updating too. I still need to search the project for every caller, for example code that runs after a sign-in or sign-out, or the rename won't compile. LoadMLeaderBoardf is a local, so only its declaration, its handler and its main.Children.Add call change. The comments that name the method have to follow the rename, so the ordering note near the call site still points at the right method. I'm not touching the order of main.Children.Add or the point where the method is called, because that ordering is the constraint the comment warns about.

The same cleanup is going through other pages, such as tttts becoming welcomePage, ad becoming addUser, and cic or n becoming back. In each case only names change. No test should see a difference. The check is that the project builds on Android and iOS and that the leaderboard page still shows or hides the Google name, the settings link and the connect buttons as before.